The incremental-search form no longer builds. The shared BelvoRo.VB helpers (DataClass, CommonLibClass and the rest) now sit under the MarkupTreeLib root namespace, so the bare BelvoRo.VB references in DispWord no longer resolve. DispWord must compile against the library as it is now laid out, and its filtering, sorting and preselection behaviour must stay exactly as it is.

DispWord takes a BelvoRo.VB.DataClass and holds each entry in a local of that type. In multi-word mode it trims the search text to the trailing run of non-space characters with CommonLibClass.GetStringWithRegEx. It then sorts the data ascending as a Thread of String values with DataClass.Sort and walks .Key to fill the list. All of these names are written as BelvoRo.VB.*. With the helpers moved under MarkupTreeLib, those names no longer resolve. Other files already refer to them as MarkupTreeLib.BelvoRo.VB, some by full name and some through an Imports of that namespace.

An Imports MarkupTreeLib.BelvoRo.VB would shorten the names. I'm writing the full MarkupTreeLib.BelvoRo.VB.* prefix in place instead, as the menu class does. That keeps the edit local to the member signature, the local declaration, the regex call and the Sort enums, and it avoids an ambiguity if another BelvoRo namespace is still reachable. Only names change, so the regex, the enum values and the loop stay the same. The public signature of DispWord keeps its type identity, since the only DataClass is now the MarkupTreeLib one, so callers need no change for it. A build of the whole solution is the main check. Beyond that, a test should pin down that an empty search string still lists every word, and that in multi-word mode only the last word is matched.